A `TcpImageFileClient` connects as soon as it is constructed, so code that adds handlers afterwards can miss `fileTransmitConnected`. If the transfer is quick, it can also miss `fileTransmitted`. Only the wrapper's own workaround covers this today. Every subscriber, however late, should hear each of these two events exactly once.

Today `Start` builds the inner client and attaches handlers. Every one of those handlers, whether for connected, transmitting or transmitted, calls a private `Connected()` helper. That helper sets `IsConnected` and raises `OnFileTransmitConnected` the first time, inferring the connection from whichever event arrives first. The fix is local, so direct users of the client still lose the event. The real cause is that the client raises before anyone can subscribe. The base event class now handles this: a handler added after the connection or the end of the transfer is called at once. Its lock ordering gives each handler exactly one call, even when subscription races the event.

With that in place, the wrapper simply forwards `fileTransmitConnected` behind `isCancel` and drops the inference and the `IsConnected` bookkeeping. Anything that reads `IsConnected` still needs a look. A replayed event runs on the thread that subscribes, inside `Start`. A test should check that a handler added after construction sees connected exactly once. The wrapper tests should cancel the sender when they finish.